The handler for the closed-window event in this task behavior is named `Action`. That name says nothing about what it does, and it reads like the `System.Action` delegate type, so every subscribe and unsubscribe call is confusing to read. The handler should get a name that says it reacts to a window closing. Behavior must not change: same subscription, same weak reference, same cleanup on cancel.

Right now the behavior handles ClosedWindowEvent with a private method called `Action`. It is unsubscribed when the close is canceled. Before each request to close, it is unsubscribed and then subscribed again with keepSubscriberReferenceAlive set to false. It also unsubscribes itself when it runs, and then opens the pending `_task` on the injected scheduler. The code works, but `Action` is a poor name for a handler. At the call sites, `Unsubscribe(Action)` looks like it passes a delegate type rather than a method group, and nothing tells the reader which event the method belongs to. I'm renaming it to `OnClosedWindow`, following the usual On-prefix handler convention, and updating all four places that refer to it.

The references have to stay consistent. Prism-style aggregators match subscriptions by delegate target and method, so if one call site kept the old name, that Unsubscribe would point at something else or fail to compile. Because the method is private and nothing else in the file changes, no outside code should depend on the name, though a quick search for reflection or string-based references wouldn't hurt. The weak-reference subscription, the unsubscribe-then-subscribe pattern and the handler body all stay exactly as they are. No new test is needed beyond the existing ones. Any coverage should confirm that a single close still triggers exactly one open, and that canceling removes the subscription.